The game's scripts carry needless clutter. Some values are parked in one-use temporary variables before being assigned. The score is turned into a string and parsed back into an integer just to copy it. This makes the level-end code harder to read and creates throwaway strings. Tidy these spots up without changing any gameplay result, such as coins awarded or effect positions.

In the stage-over handling, the world point from uca.ScreenToWorldPoint is stored in temp2 and then copied into caidaieff. In both the win branch and the fall/fail branch, gotCoins comes from int.Parse(BattleManager.score.ToString()). That round trip only makes sense if score is an integer. It is probably declared as an int, but I still need to check its type. If it were a float, direct assignment would not compile, and the old parse would have failed on any fractional value. If it is an int, the string trip gives back the same number and only adds a string allocation and a parse each time a level ends.

So I assign the screen-to-world result straight to caidaieff and set gotCoins = BattleManager.score. The later scaling by Global.LevelNow / Global.LevelUnlock stays as it is. The same inlining of one-off temporaries goes into the related scripts: the logo position, the random hit animation, the hit effect position and the flurry timeScale. A check should confirm that the coins awarded on win and on fail, and the caidaieff position, are the same as before for a given score and level.